The vitality panel's reward boxes have no reward data behind them: each box's entry starts out empty, so the panel cannot show how much liveness a box needs or what it gives, and probably fails once it reads that entry. Each box should show its configured threshold and rewards.

In VitalityPanel's loop over nVitalityBoxBt, each box gets its claim state from RewardManager's getLivenessRewarInfo(i + 1), but the matching Config.LivenessRewardData ld is set to null and nothing fills it in. Later code in the loop probably reads ld for the box's threshold and rewards, so that reading either throws or shows nothing. The configured step for each box exists as Config.LivenessData, so I will look it up by the same one-based index through RewardManager's GetLivenessData, with the index cast to byte.

Rather than rework the rest of the loop to use LivenessData directly, I will build the LivenessRewardData the loop already expects from the step: liveness from step.liveness.value, plus rewardCurrency and rewardGoods. The downstream code then stays as it is. One edge case needs a look: a box index with no configured step, where step would be null. A test should open the panel and check that each box shows its configured liveness and rewards, with claimable boxes (status 1) still enabling nRewardBt.